Two private bool fields in the mouse UI class, the remap-flow flag and the animation-in-progress flag, are named in PascalCase. The neighbouring private fields use camelCase. They should be renamed to match so the class reads consistently and a field is not mistaken for a property.

The class declares fields such as extendedKey, originalCombination, isCancelRemap and selectedTabIndexInitialized in camelCase, but IsFromRemap and IsAnimationOnGoing are capitalised like properties. Because the class is split across partial files, the wrong casing leaks into the tab-click handler that checks and resets the remap flag. It also leaks into the memory-panel slide handlers that guard against racing animations. I want isFromRemap and isAnimationOnGoing. The alternative would be to turn them into properties to justify the casing, but they hold private state with no logic, so a rename is the honest fix.

Every reference has to move together or the build breaks. That covers the constructor initialisation, the unsaved-changes condition and reset in the tab handler, the guard and set in the mouse-down handler, and both animation completion handlers. It also covers a comment naming the flag. The same sweep can fix nearby misspellings: RefresButtonGroup, popUpHybirdStorage, helpbtn_Click, and the generic Canvas_ and Button_ handler names. Any element or handler rename probably also needs the matching XAML updated. No behaviour changes, so a clean build plus a quick check of tab switching and the panel slide covers it.